When a pick is updated, the catch-weight split is fired off in the background and not waited for. It can still run after the transaction commits and the lock is released. The split should finish inside the same transaction and lock before the commit.

Right now, after the pick update succeeds, the catch-weight split is wrapped in System.Threading.Tasks.Task.Run and never awaited. The request moves straight on to the res check and the commit. So the split can still be running after the transaction is committed and the lock is released. It then works on state other requests may already be changing, and nothing in the request waits for it to finish. Any exception only reaches _log.Error.

The smallest fix is to drop the Task.Run wrapper and keep the try/catch as a plain block. The split then runs synchronously, under the lock and before the commit. I'm not making it async and awaiting it, because that would change the method's shape for no gain. Exceptions are still only logged, so a failed split does not roll back the pick; I'm keeping that behaviour as it is. The split probably has to use the same connection or transaction to be truly part of the commit, and that still needs a look. A test should check that the split has finished before the commit happens.